On non-Windows runtimes the toolbar icons in forms such as frmMT42 are not found, because their paths are built with backslashes. The Bitmap constructor then throws, later buttons and click handlers are never set up, and the toolbar is unusable. Icon loading should work on every platform.

In frmMT42 the toolbar setup builds each image path as FETCHCLS.GetAppPath & "\icons\..." and passes it to the Bitmap constructor. On a runtime where backslash is not a directory separator, probably Mono on Linux or macOS, that string names a file that does not exist. As the comment there says, the constructor then throws, so the remaining buttons and their handlers are never added. The same pattern appears in frmMT00, frmMT10, frmMT30, frmMT48, frmMT49, the import forms, frmTana and a form that calls GetAppPath() directly, so they all need the same fix.

I will switch the literals to forward slashes. Windows accepts "/" as a separator, so this one change works everywhere and keeps each edit to the literal itself. Path.Combine would be cleaner, but it means rewriting every concatenation, including the split form in frmImportFT10. I still need to check whether GetAppPath ends with a separator, because a trailing backslash would leave a mixed path on Unix. A test should load every icon on both platforms and confirm that all buttons and handlers are present.